In UserPlayer, the local variable that holds the equipped jig is named `drill`, even though it comes from `Inventory.EquippedJig` and `InitDrill()` is called right after it. Please rename it so the name says it is a jig. The misleading name makes the competition equipment checks hard to read.

The method fetches the item for `Inventory.EquippedJig` into a local named `drill`, calls `InitDrill()`, and then checks `drill.type` in two places. If the type is not `ItemManager.JIG_BALANCE`, it equips the default balanced jig. For an `Only_Mormushka` competition, if the type is not `ItemManager.JIG_MORMUSHKA`, it equips the default mormushka. A reader sees `drill` next to `InitDrill()` and will probably assume it is the drill item, when it is really the jig. I'll rename the local to `jig`, because that matches `EquippedJig` and the `JIG_*` constants it is compared against.

This is a pure rename of a method-local variable, so its uses in this method are the only places that need updating. I should confirm no other local in that scope is already called `jig`. Behaviour does not change: the same item is fetched and the same comparisons run. A test would only need to confirm that the jig defaults for both competition types still resolve as before.